During the schema update that moves realized form folders into the option package, a subfolder that cannot be added to the package is skipped silently. Its root folder is then cleared from the old structure anyway, so that subfolder's content can be lost. A root folder should only be cleared if all of its subfolders were actually taken into the option package. Otherwise it should stay where it is.

Today the loop over `distinctRootDirectories` calls `TryAddExistingDirectory` on `optionPackage.UserTechDirectory` for each subdirectory and ignores the boolean result. The error collection passed in is a fresh `Collection<ErrorMessage>` that nobody reads. Loose files go in through `AddExistingFile`. A second loop then runs `KopDirectoryCleaner.ClearDirectory` on every root in `distinctRootDirectories`, whether or not its subfolders made it into the package. A failed add therefore leaves the data neither in the package nor at its old location.

My fix is to AND the return values of `TryAddExistingDirectory` per root into a local flag. Only roots whose subfolder adds all succeeded go into a separate list, and the cleanup loop walks that list instead. The other option is to surface the collected errors or abort the whole update. That changes behaviour and the progress reporting more than needed. Keeping the errors discarded but refusing to delete is the minimal fix. I use `&=` rather than `&&` so that every subfolder is still attempted after a failure. Progress still advances once per root either way. A root with no subdirectories stays eligible for clearing. `AddExistingFile` returns nothing I can check here, so file failures probably still need a look separately. A test should make one subfolder fail to add. It should then assert that this root is not passed to `ClearDirectory` while the other roots still are.